The attendance (SignInBiz) pages need to read real data. Right now the punch-anchor table's entity has no fields at all, so anchor locations cannot be read. Punch detail rows can have no record date, and those rows need to load correctly. Both are needed for summaries, punch detail and punching to work against the database.

Right now TarPunchAnchorRule declares no column clips, and its Entity is empty. Any query against TarPunchAnchor returns nothing usable, and the punch code cannot get an anchor's name, coordinates or radius. I'm adding Name, LatLng and Distance as column clips with matching entity properties: string, string and int. The Keys array stays empty. In TarPunchDetailRule.Entity, RecordDate is a non-nullable DateTime. The test fixture inserts TarPunchDetail rows without a RecordDate, so that column can be null, and mapping it to a plain DateTime would probably fail or give a fake default. Making it DateTime? is the honest fix. Forcing a value on every insert would not work, because external or seeded rows may skip it.

Any code that reads RecordDate now gets a nullable value, so callers that treat it as a plain DateTime still need a look. The PunchType literals elsewhere are also changing to "Company"/"Outside" so they match the stored values. Tests should check that detail and summary queries work on rows whose RecordDate is null, and that anchors load with all three fields filled in.